The 1-in-250 tier for random human pops is tied to the wrong upgrade slot. Buying the upgrade meant to unlock it leaves the rate unchanged, and a different purchase triggers it instead. The intended upgrade should be the one that sets this tier, so the progression behaves as designed.

The code sets randomPopHumanValue2 through a chain of ifs over upgradeBought. Indices 4, 11, 13, 16 and 19 step it down through 2500, 1000, 500, 250 and 100. The comment explains why this matters: Random.Range on ints excludes the upper bound, so with a lower bound of 0 a result of 1 comes up about once in randomPopHumanValue2 draws. Smaller values mean more frequent pops. The 250 step checks upgradeBought[16], but the upgrade that should grant it is probably at index 17. Slot 16 likely belongs to some other upgrade. I still need to check the upgrade definitions and any other place that reads these indices to confirm 17 is right.

The fix is only the index in that one condition. The order of the chain stays the same, so later checks still override earlier ones and index 19 still wins with 100. A test should pin down that buying upgrade 17 alone, after 4, 11 and 13, gives 250. It should also check that buying upgrade 16 no longer changes randomPopHumanValue2.